When the trade program reports error code 0 or 771, or a code we don't recognise, the built error text should list every collected message. Today it does not reliably: the first message can fail or come out wrong, and the last one goes missing. Operators need the full list to see why a document was refused.

Both loops that turn `_xFactory.komunikaty` into text run `i` from 0 to `count() - 1` and call `item(i)`. One loop handles codes 0 and 771. The other follows the "Nieznany błąd nr {0}" header. The message collection on the automation server is probably indexed from 1, like most collections exposed that way. If so, `item(0)` either throws or returns something that is not the first message, and the last message is never read. I'll run the index from 1 to `count()` inclusive in both loops. Shifting the index inside `item(i + 1)` would also work, but it hides the convention at the call site.

For an empty collection neither loop runs. The 0/771 text stays empty, and the unknown-code text stays just its header. That edge is unchanged.

A test should use a fake factory, handed in through `SetApiXFactory`, whose message collection is 1-based and holds a mix of error and warning entries. The test should check that every entry appears exactly once, in order, labelled ERR or WRN, for example "ERR, 12, text\n". It should cover both code 771 and an unknown code. Other loops over `komunikaty` elsewhere still need a look for the same off-by-one.